The arrow counter UI hardcodes 5 as the arrow limit. It uses that number both for the initial count it displays and for detecting when the player has run out, and so it silently diverges from the player's real arrow limit if that limit ever changes. The display and the out-of-arrows blinking should follow the actual limit.

Right now ControllerArrows seeds my3DGuiNumberArrow with a literal 5 in Start. In the update path, when the level is not arrowInfinitely, it treats ArrowPlayer.ArrowCost == 5 as "no arrows left" and starts the blinking alpha cycle. The number 5 duplicates knowledge that belongs to ArrowPlayer. If someone tunes the limit there, this controller keeps showing the wrong starting count and blinks at the wrong moment. The same kind of magic-number cleanup is going on elsewhere, with 61 giving way to SelectLevel.END_LEVEL and 0.8f to TIME_TO_SHOW.

I reference ArrowPlayer.ARROW_MAX in both places so there is a single source of truth. I keep the equality comparison as it is, because ArrowCost appears to count arrows used up toward the maximum. I still need to check that ArrowPlayer's own placement logic caps against that same constant. A test should pin down that the initial displayed number equals ARROW_MAX, and that blinking starts exactly when ArrowCost reaches ARROW_MAX and not before.